Upgrading a 2.5 database to 4.0 goes wrong for contribution months that have no payment or no tariff. A month with an empty payment, or with a zero payment and zero contribution, comes out with an invented 0.01 contribution and a back-computed payment, or the upgrade does not complete at all. A month with no tariff also breaks the upgrade. Users who open an older database lose their data or get false numbers. After the upgrade, such months should keep what they held, with empty staying empty and zero staying zero. Months with no tariff should keep their stored payment and contribution.

While refreshing tblPU6Contribution, the upgrade converts each stored payment with DivideBy10000 and recomputes the contribution as tariff (Tariff / 100) times the payment. If that product is at least 0.01, the rounded value becomes the contribution. Anything else falls into the branch that forces the contribution to 0.01 and back-computes the payment as 0.01 / tariff. The comment already warns about this: a zero tariff divides by zero and rolls back, and a NULL payment lands there too. NULL is held as Decimal.MinValue, so a NULL payment or tariff gets fed into the arithmetic as a huge negative number. A row of 0 and 0 gives a product of 0 and picks up a fake 0.01 contribution plus a made-up payment. A NULL tariff probably either fails or produces garbage, and either way the whole upgrade is lost.

So the computed contribution should be 0 whenever the payment or the tariff is the null marker, and the 0.01 floor should apply only when the product is positive but below 0.01. That floor is for real tiny contributions and should not decide what an empty month is. When there is no positive product, I keep the stored ContributionSum and only run it through DivideBy10000, the same as the payment. I prefer this to skipping those rows, because the payment still needs its unit conversion. I also prefer it to treating NULL as zero, because that would erase the difference users see between an empty month and a zero month. For this to work, DivideBy10000 has to pass Decimal.MinValue through unchanged. The tests check that.

Edge cases: a NULL payment and NULL contribution with a tariff present, which must stay NULL. A zero payment and zero contribution, which must stay 0 and not become 0.01. A missing tariff on rows with real sums, where the stored contribution is kept, for example 900300 becoming 90.03 and 2400 becoming 0.24. A zero tariff with a positive payment now gives a product of 0, so it no longer reaches the division by the tariff.

For tests, I add a helper that sets softwareVersion to 2.5, inserts one tblPU6 record and the given contribution rows, and runs DatabaseChecking.UpgradeToNewVersion. It asserts that the version is now 4.0 and reads the rows back through ContributionDB.GetContributions. One test covers a normal month next to a NULL month and a zero month. Another covers two months with no tariff.